The struct that holds a glyph anchor (format, x/y coordinates) and also backs PDF attachment entries is named `UnquoteReader`. That name suggests a text reader and misleads anyone reading the font and attachment code. It should carry a name that reflects its role as an anchor, with no change in behaviour.

Today `UnquoteReader` is a struct with fields such as `SButton`, `QuoteChar` and `ReportErrors`. `ReadAnchor` fills those fields from an offset. The struct also has a static empty instance, `AssemblyNames`, which `ReadAnchor` returns when the offset is zero. The attachment map in this file stores values of the same type, keyed by file name only. Its indexer and `CreateHotel` also use the type, with the constructor taking description, mime type, modified date, kind and data provider. The name has nothing to do with any of this. That is the whole problem, and it is purely about readability.

I'm renaming the type to `TAnchor`, which fits the `T`-prefixed naming used elsewhere, such as `TGlyphRun`, and I'm moving its file to match. An alias or wrapper would leave both names around, so a plain rename is cleaner. Every reference has to change with it: the dictionary, the indexer, the struct fields in other types, the jagged array in the kerning-pair cache, the list in `ProductType`, and the method parameters. Nothing semantic changes. A full build, plus the existing attachment and anchor-positioning tests, should confirm identical output.